The samples form's grid shows car brands with child bands under each brand, such as ModelA and ModelB, but nothing checks how they unfold. Clicking Audi's expansion indicator should expand it without showing model rows yet. Clicking the ModelA band line right under Audi should then show only ModelA's rows. This behaviour needs a test that pins it down.

The test class for SamplesForm already opens the form and finds controls by name with a Find helper. It has nothing that clicks inside UltraGrid1. To click without a real mouse, I raise the protected Control.OnMouseDown through reflection, with a left-button MouseEventArgs at a computed point. I put that in a small Press helper because I click twice. I work out the points from Audi's own UI element rect, not from fixed coordinates, so the test keeps working if the layout shifts. The expansion indicator sits about 8 pixels left of the row. The ModelA band line starts right at Audi's bottom edge, so I press half a row below that edge, with its indicator about 8 pixels right of the row's X.

The test asserts in steps. First Audi.Expanded is true while ModelA's first row still has no UI element, since child band lines start collapsed. After the second press, ModelA's first row has an element. ModelB's first row still has none, so only the clicked band opens. I close the form in a Finally block, as the other tests do.